The block-out step of the crew flight service has fallen out of step with the rest of the service and no longer builds. It still refers to settings, the leg log, fuel pricing, the trip service and a crew-rest helper by names and shapes the other parts of the class have moved away from. The whole service fails to compile, so no crewed leg can leave the ramp. The step should work against the service's current collaborators and do what it did before: no-show check, weather hold and waiver, fuel purchase, courier hand-off.

Today BlockOutAsync first asks TripRules.IsNoShow using Settings.Penalties and settles a no-show through TripRules.NoShow(trip, Settings). If the weather holds the crew, it may apply a weather waiver when the leg is occupied, a log target exists and the origin METAR is below minimums. It then either rests the crew or schedules the next weather look. Otherwise it buys fuel, or, without a fuel desk, tops the figure up to the plan. It records block-out fuel and hands occupied legs to the courier with a fuel weight. The logic is fine. The names it leans on are the problem. Settings, LegLog, FuelPricing, TripService and RestCrewAsync do not match what the sibling parts of this partial class use. Those parts read economy.Fuel, economy.CostsFor, trips.DecideCrewAsync and ratings?.Checkride.

So the fix is a rename pass, not a behaviour change. Penalties and the fuel settings come from economy, so IsNoShow and NoShow get economy. The waiver target becomes waivers. The null check that guards the waiver has to test the same field it passes to WeatherWaivers.Apply, or the guard means nothing. The fuel desk becomes fuel. The trip service becomes trips. Resting goes through RestAsync, whose parameter order is probably trip before leg, so I pass db, trip, leg, jet, due, ct in that order rather than copying the old call.

Two calls change shape, not just name, and need care. The fuel purchase becomes fuel.RefuelAsync, which probably takes the time before the trip id. Both are plain values, so a swapped pair might compile and still be wrong. I should check the signature rather than trust position. The gallons requested stay as the plan minus what is aboard, and the no-desk branch keeps the Math.Max top-up. The courier now probably wants a pilot count, not the id collection, so I pass leg.PilotIds.Count(). If PilotIds can hold duplicates, that count is what it was before, and whether the courier should dedupe is worth a look. It is not something I change here.

The density from FuelGrades.DensityLbPerGal looks like a decimal. Another part of the class already casts it to double before building the flight log, so I cast the same way here. That lets the pounds-per-gallon figure multiply with the gallons passed to the courier. I could instead change the courier or the fuel figure to decimal, but that ripples into other files for no gain, and casting matches what the class already does.

Some things stay as they are: the early return on a no-show before any weather or fuel, the occupied and below-minimums conditions on the waiver, the DutyRunsOutAsync test against the next look, and the fallback of FuelBlockOutGal to the planned gallons when the aircraft figure is null. The other partial files are being brought onto the same names. That is why this one has to follow, and the whole class probably needs a build check together.

Tests should pin down the following. A no-show settles before any fuel is bought. A weather hold with the origin below minimums applies a waiver only when the waivers target exists. The fuel desk receives the plan minus what is aboard, with the time and trip id in their right places. Without a desk, 300 gallons aboard against a 250-gallon plan stays at 300. The courier gets the pilot count and the block-out gallons times the grade density. A duty run-out leads to rest, not a scheduled look.